The eclipse sanctuary VFX scales its prefab with a bare `6f`, which is the radius the prefab is authored at. This is one of several unexplained magic numbers across the VFX code. The value should carry a clear name so later readers and tuners know what it means and can change it in one place. Visual behaviour must stay the same.

Right now the sanctuary spawns `Rift_FxEclipseSanctuary` through `EclipsePrefab` with a scale of `radius / 6f`. The comment says the prefab is scaled by radius / 6, so a radius of 6 gives unit scale. Nothing in the call itself explains the 6, though. The code-drawn fill disc and the edge rings take `radius` directly. If someone re-authors the prefab at a different size, they would have to find this literal. I'm doing the same cleanup elsewhere: deck lift, lava outer radius, sky dome ratio, fracture and ring FX caps, and debris count.

I'll divide by a named `SanctuaryPrefabRadius` whose value is 6, declared with the rest of the class's constants. That keeps the scaling identical. I'll make it a const, not a field, so it is still a compile-time value. The comment still describes the same behaviour and could mention the name. The main edge case is a value mismatch, because anything other than 6 would silently resize the sanctuary. A check should confirm that a radius of 6 still produces unit prefab scale.